When a user has both a role assignment and a project assignment stored under the same upn, their assigned projects can fail to appear. Errors during the lookup are also silently swallowed. Users should reliably see their assigned projects, and real failures should surface.

The method loads all projects, then queries CollectionId with "SELECT * FROM c WHERE c.upn = @upn" to find the user's assignment. That collection probably also holds role documents keyed by the same upn. So the query can return a role document with no assignedProjectIds, and the code that reads the results probably picks it up instead of the assignment. The catch block is empty, so any failure disappears and the caller gets whatever allProjects held at that point.

I'll narrow the query with IS_DEFINED(c.assignedProjectIds) so only assignment documents match. This is simpler than sorting out document types after the query runs. I'll make the catch rethrow so errors reach the caller. A test should create a role document and a project assignment under the same upn, then check that the user still sees their assigned project.